The test files' comments still refer to numbered "jobs" (Jobs 3, 4, 13, 14 and "job 14"). Those numbers mean nothing to someone reading the tests today. The comments should simply say what each test covers, so they stay readable and don't point at a numbering scheme that readers can't look up.

The solo quiz test file opens with a header comment listing "Jobs 3, 4, 13, 14" before it describes what it covers: the solo quiz, the joker, free tries, and the events and ad. Inside the test, the comment above the Flurry event checks begins with "job 14:". That label only makes sense to someone who knows an outside list of jobs. The descriptive text after each label already says everything a reader needs. So I will drop the job prefixes and keep the descriptions, adjusting only the capitalisation of the header's first word.

Other job labels appear in the sibling test files: the start-up and main menu tests, the challenge tests, the shop and options tests, and the GUIController tests. Two of those have inline "job 14" comments too, next to the CHALLENGED_FRIEND and BUY_BONUS assertions, so I will clean them in the same pass. Otherwise the numbering would be half-removed. This only touches comments. No assertions, strings or code paths change, so the tests should behave exactly as they do now, and there is nothing new to test. A quick search for any leftover "job" comments elsewhere in the project is still worth doing.